The audio switches don't take effect within a run. If music was saved off, pressing the main menu's music switch doesn't start the theme. If a run started with sound off, switching sound on leaves later clicks silent until the game restarts. Both switches should work immediately.

SoundsManager reads muteSound and muteMusic from PlayerPrefs once, in Awake, and keeps them in static fields. The menus write the prefs when their switches are pressed, but nothing updates those fields. A run that starts with sound off therefore stays silent after the switch is turned on. Music has a second problem: MainMenu only asks for Theme2 when muteMusic is 1. With music saved off, no track exists for the switch to resume. DrawMapD4 has the same guard around Dungeon7.

I could make every switch also write the static fields, but there are several writers and any one of them could be missed. Instead I'll turn the two fields into getters that read the prefs on each use. I'll also have MainMenu and DrawMapD4 always call PlayMusic. Judging by the stage tests, a muted track is probably held paused, so the switch can play it.

In StartTests, the music test should press the switch after a muted start and expect Theme2 to be playing. The sound test should turn sound off, reload the prefs, restart MainMenu, switch sound on, and then expect the next click (Decision1) to be heard.